The deposit display record no longer lines up with the domain enums. The deposit kinds and statuses it checks against now go by different names: a refundable deposit versus an advance payment, and a freshly received deposit instead of an "available" one. As a result the client does not compile. The labels, tax detail, French status text and the available/refundable flags need to keep behaving exactly as before under the current enum names.

DepositDto builds its display strings from Kind and Status. Libelle and Detail branch on whether Kind is the refundable-deposit member. When it is, they show "dépôt remboursable" and "Aucune taxe à l'encaissement". Otherwise they show "acompte" and the pre-tax, TPS and TVQ split. StatutFr maps the untouched-deposit status to "Disponible". Disponible accepts that status or PartiallyApplied, and Remboursable accepts only that status. The enum members these compare against have been renamed: DepositKind.Deposit is now RefundableDeposit and DepositStatus.Available is now Received. The same kind of rename shows up elsewhere, for example PaymentPlanMode.Scheduled becoming ProgressiveBilling in EcheanceDto, so this looks like a rename across the domain rather than a change in meaning.

The fix is to point each comparison at the new member name and leave every condition, string and mapping as it is. I keep "Disponible" as the French label for Received even though the English names no longer match, because users see the French text and the meaning hasn't changed. The switch's default arm still means "Remboursé", so a status that isn't listed still falls there. I should grep the rest of the client for any other Deposit or Available references that broke too. A test should pin down three things: the refundable kind produces the no-tax detail, an advance payment shows the split, and Received is both Disponible and Remboursable while PartiallyApplied is Disponible but not Remboursable.